The online cache can show the wrong user's data. When a user signs in, the cache starts reading their stored recordings and inbox messages. If that read finishes after the user has signed out, or after another user has signed in, the stale result still lands in the in-memory lists. Signed-out users can then see recordings, and one user can see another user's lists. Deletes made after sign-out also write to the previous user's stored entry. Only results for the currently signed-in user should ever reach the lists.

Today, the sign-in handler sets _currentOnlineUserID and starts GetCacheForOnlineRecordings and GetCacheForInboxMessages. Each of these subscribes to a store read and, on completion, replaces the list inside a single Edit. Nothing checks which user the read was for. The subscriptions stay in _cd until Dispose, so a slow read for an earlier user can overwrite the lists whenever it arrives. The existing comments admit this. On sign-out, the handler clears both lists but leaves _currentOnlineUserID at the old value. A pending read then refills the lists after the clear, and a recording delete keys its write with the old user's ID.

The fix is to drop the result inside each read's subscribe callback when onlineUserID no longer equals _currentOnlineUserID. Sign-out sets _currentOnlineUserID to 0 so that every pending read becomes stale. I considered disposing earlier subscriptions on each sign-in. It would need per-user SerialDisposables and still wouldn't cover sign-out without extra plumbing, so the ID comparison is smaller and handles both cases. Using 0 assumes no real user has ID 0, which is probably true. As a side effect, a delete after sign-out now writes under the key for 0 instead of the previous user's key. I'll update that comment, and the matching comments in the other OnlineCacheModel file, which gets the same change.

The test should sign in a user with UserId 7 using a store whose recordings read is a Subject that never completes by itself. It then logs out without clearing credentials, pushes a recording into the Subject, and asserts that OnlineRecordingsCache stays empty.